The balloon test computes the worth of the free money while the streamer's income can still move. Buffs, an automatic star gift or double income can change what the balloon pays before it appears, so the expected value drifts. The test needs the income held steady first, the same way the page setup in this file already does it.

In this file, the page setup holds the current star's income steady by hand. It ends every buff in the role's buffLsit by setting EndTime to -1. It makes sure there is an AutoGiftInfo for the star and sets its giftCount to gameSetting.GiftNumber, so no automatic gift is left for the day. Then it publishes "event_double_off" and "event_star_income_chagne". The balloon test needs the same steady state. Copying these lines into it would duplicate fragile setup, so I'm moving them into one shared helper on TestGame that reads the star from StarData.ID.Value, and calling it from both places.

Here the call goes right after the money is set. In the balloon test it goes after the item level is set. The worth there should also be computed when the balloon actually shows, inside the loop, not once up front. A test should pin down that the balloon pays exactly that worth.